On the data tag tab, deleting a tag and then saving does not behave like an ordinary edit. After the delete the list is redisplayed in a different way from when the tab is opened. Under Mono the grid's columns can be lost. The list should come back exactly as the tab shows it, so that the deletion is saved correctly and pages that used the deleted tag are cleaned up.

After a delete, the handler builds its own DataView over m_PointTagEntry with the filter "[TagNo] <= m_intSelectModeTAG" and assigns it as the grid's DataSource. That is a second, hand-written copy of what mDataTag_InitDataTag already does when the tab is shown. The routine filters gDataTag.poDataTable the same way, and its comment says grid edits change that table directly. After a delete, the grid is therefore probably bound to a different source than the one the save path reads, and none of the routine's column settings run again. Mono also drops generated columns when the source changes while AutoGenerateColumns is False.

I'll call mDataTag_InitDataTag(gridPg3_NewPointList) instead and drop the dset local. In that routine I'll set AutoGenerateColumns to True before binding so the columns are rebuilt each time and its settings reapply. The loop that fills in display values for tags with a blank TagID still runs afterward on the rebound rows. A test should delete tag 3, confirm the save prompt text, then reload the pages and check that only point 1 remains.